The mail screen looks up its client components and reads mail attachments through a mix of unrelated identifier sets. Component lookups go through a separate enum with a uint cast, while other screens use a single shared ID scheme. Mail attachments and gift attachments are each checked against a different reward or assignment enum. If any of those values drift from what the server sends, mail can show the wrong icon or text, or the item-space check can be skipped. I want the mail UI to use the same component IDs as the rest of the client and one consistent notion of attachment type for both mail and gifts.

Right now MailUIManager gets its MailComponent in OnEnter, and its TownComponent in _CheckAddItem, through Game.EClientComponentType values cast to uint. The other screens that fetch Town, Rank, Match, Game and Society components are moving to one ID set, ClientComponents.EClientComponentID, cast to int. Across those files the old lookups use six different enums (ClientComponentID, EntityLibrary.ComponentType, SessionManager, GameClientComponent.ID, EComponentType, Components.EComponentName). That almost certainly means some of them no longer agree with how GetGameClient registers components. The mail screen should follow the same convention so that ECCID_MAIL and ECCID_TOWN resolve to the same objects every other screen gets.

The attachment checks are the subtler problem. The mail entry display compares MEnt.Appendix against EntityLibrary.AssignmentItemType (EAIT_ITEM, EAIT_GOLD, EAIT_ENERGY, EAIT_GEM). The gift display compares SGift.Appendix against EntityLibrary.RewardType (ASSIGNMENT_ITEM, COIN, ENERGY, GEM). _CheckAddItem uses AssignmentItemType again. Both fields describe the same concept: what kind of thing is attached to a mail or gift. So two enums that happen to share a meaning are being relied on to share numeric values too. I can't assume they do. If they differ, one of the two panels probably shows an item as money, or shows nothing at all, because no branch matches. The fix is to compare both against EntityLibrary.EMailAppendixType: EMAT_ITEM, EMAT_MONEY, EMAT_ENERGY and EMAT_GEM. The money case maps onto what was called gold or coin.

I considered picking one of the existing enums, say AssignmentItemType, and using it in the gift path as well. That would keep the meaning tied to the assignment or reward system, which just happens to overlap with mail. A dedicated mail appendix type is what the values coming from the mail messages should be checked against. I still need to confirm that EMailAppendixType's numbers match what the server actually puts in Appendix. That is the real point of this change, so I shouldn't take it on trust. I'm keeping the uint casts on the appendix comparisons because Appendix is compared as uint today.

The component ID cast changes from uint to int. The other call sites already pass int, and the new lookups in RankUI and LevelSelect also switch from uint to int. So GetClientComponent's parameter type, and whether any uint overload remains, needs a look. Also, EClientComponentID is written fully qualified as ClientComponents.EClientComponentID in this file, which suggests there is no using ClientComponents here. I'll keep the qualification.

Edge cases to watch: the gem branch in both display methods does extra logging under m_ShowLog. Its body stays as is, only the condition changes. An Appendix value that matches none of the four branches leaves strInfo and strIconName empty, same as before. _CheckAddItem still returns true early for anything that is not an item attachment, and still returns true when the Town component can't be found. That means a wrong component ID silently disables the bag-space check rather than failing loudly, which is one more reason the ID must be correct.

For testing, I want a mail entry and a gift with each of the four appendix kinds to render the matching text key (MAIL_APPENDIX_MONEY, MAIL_APPENDIX_ENERGY) and icon (MoneyIcon, EneryIcon, item template icon). I also want OnEnter to obtain a non-null MailComponent so the OnNotifyMailChange and OnNotifyGiftChange handlers attach. Finally, _CheckAddItem should actually reach the Town component for an item attachment and return true straight away for money, energy and gem.